A request whose Authorization header starts with "Basic " but carries a payload that is not valid base64 makes the authentication handler throw. The client gets a server error instead of a normal failed login. Malformed basic credentials should instead be rejected with the usual "Invalid credentials" failure.

Right now the handler returns NoResult when the header does not start with "Basic ". Otherwise it passes authorization[6..] straight to Convert.FromBase64String. Bad input there probably throws a FormatException, which escapes the handler as an unhandled error rather than an AuthenticateResult. I could wrap the decode in a try/catch. A cleaner way is to check up front with System.Buffers.Text.Base64.IsValid, so an expected bad input does not go through an exception. When the check fails, I set credentials to a one-element array holding null. That keeps the rest of the logic unchanged. Array.IndexOf looks for null in the split login list, which should give -1, so the code takes the existing Fail("Invalid credentials") path.

I need to check that the project targets a framework where Base64.IsValid exists. I also need to confirm that the collection expression [null] infers a string array here. One edge case is an empty payload after "Basic ". It probably counts as valid base64, decodes to an empty string, and is then rejected by the existing lookup, but I should confirm that. Tests should send a non-base64 payload and assert a Fail with "Invalid credentials", not an exception. They should also check that a valid login and password still authenticate.